The reader helper methods in RDNIDLib are hard to follow because of their local variable names. The return value from the native wrapper calls is stored in a variable called `a`. The count of matching readers is called `TargetReader`, which sounds like a selected reader rather than a number. Anyone maintaining the card-reader code has to work out what each value means. Please rename these locals so the names say what they hold. Keep every method's behaviour, return values and `ErrorCode` handling exactly as they are. Public signatures must not change.

In the reader-list methods, the native `getReaderListRD` result goes into `a`. A value of zero or less sets `ErrorCode` to that value; the filtering method then returns null and the other returns an empty string. The filtering method copies reader names that contain one of the target substrings into `newlist0`. It tracks how many it has copied in `TargetReader`, uses that count to size and fill the final array, and stores it in `ErrorCode`. Likewise, `deselectReader`, `connectCard` and `disconnectCard` put the native status in `a`, copy it to `ErrorCode`, update the `Select_Reader` or `connect_card` flag when it is zero, and return it.

The problem is only naming. `TargetReader` reads like a reader identifier but is really a running count. `a` says nothing about what it holds. I'll rename the counter to `readerCount`. For the two list calls I'll use `result`, because their return value does double duty: a positive value is not a plain error code, and zero or negative signals no readers or a failure. For the three card and reader calls I'll use `errCode`, since zero means success and the value is mirrored into `ErrorCode`. I'm deliberately not using a single name everywhere, because the two kinds of call return different kinds of value. While I'm there I'll also fix the missing space in `ErrorCode= a`.

I'm not going to restructure the code, for example by dropping the local and assigning straight to `ErrorCode`, or by returning `ErrorCode` directly. That would mix behavioural-looking changes into a pure rename and make review harder. The conditions stay the same (`<= 0`, `== 0`), as do the loop, `break`, `Array.Copy` and return values. Every renamed variable is a local inside its method, so nothing outside these methods can refer to it. I only need to make sure every use inside each method is renamed, so the code still compiles and no stale `a` is left pointing at the wrong thing.

Existing tests should pass unchanged, if there are any. If I add tests, they should pin down the following. When the native call returns zero or less, `ErrorCode` equals that value and the filtering method returns null. A successful filter returns an array whose length equals `ErrorCode`. The connect, disconnect and deselect methods return the native code and flip their flags only when it is zero.